The class-reference ("metaclass") code for the column-width form unit is hard to read and work with. Its factory methods and the static parent-class reference use opaque identifiers instead of the names people expect from the VCL-style API: Create, CreateNew, Instance, and TClass as the base class. The same naming is being adopted across the other form units, so this unit has to match them and keep compiling against the shared base types. The grid data source class here should also be open to extension from a second source file, as is planned for other grid lists.

Each type in this unit has a nested MetaClass that serves as its class reference. Its instance constructor stores the type handle in FInstanceTypeHandle and points FClassParent at the parent metaclass's static singleton. It also overrides factory methods that construct the concrete object. TLocalGridList has a parameterless factory. The exception type ESelectableItemsColumnWithFrm has three overloads: no arguments, a message, and a message with an inner exception. TSelectableItemsColumnWithFrm has an owner-only factory and a three-argument one that passes AOwner, Dummy and AFormState to the matching form constructor. All of these members, the singleton field and the exception metaclass's base type currently carry unclear identifiers.

The whole project is moving to readable names, as the other form units show. The base metaclass becomes TClass, the object factory becomes Create, the form factory with Dummy and AFormState becomes CreateNew, and the parent singleton is reached through Instance. An override has to match the base member's name exactly. So once the shared bases use the new names, every override here must be renamed with them. Otherwise the compiler finds nothing to override and reports an error. That is why I am renaming these members in place. Keeping the old names and adding forwarding members would leave two names for one concept and would not fix the override mismatches anyway.

I am only renaming members that are used by name. The nested parent metaclass types, TForm.__n5b1e0a34e8ae09a62a0eb5a3 and TQGMemDataSourceLegend.__na80209191f8f2757dda41c1d, keep their current type names, and so does the form-state enum TCustomForm.__n0be0df517a220723ab663310. Only their Instance field and the factory methods get new names. The bodies stay exactly as they are. Each factory still returns a new instance built from the same arguments. CreateNew keeps its DefaultParameterValue attributes on Dummy and AFormState, and the In attribute on AFormState, so callers that relied on the defaults behave as before.

The exception metaclass declares its Create overloads as virtual rather than override, because it derives directly from TClass. I still need to check whether TClass already declares a parameterless Create. If it does, the new virtual member would hide it, and the compiler would warn instead of failing. In that case it probably ought to be an override. TLocalGridList also becomes partial. This changes nothing at runtime, but it lets related members live in a separate file, as TReportItemsGridList in another unit does now.

Beyond this file, every caller that invokes these factories or reads the singleton by its old name has to move to Create, CreateNew and Instance. A grep for the old identifiers across the project should find them. The RIForm unit renames TRIEditForm's nested metaclass to TMeta, so anything here that refers to a base form's metaclass type by name needs a look. Unused using directives that other units are dropping may also appear here. They are harmless, but worth tidying while I'm in the file.

A test should first confirm that the unit compiles against the renamed bases. Then it should check that creating each type through its class reference returns an object of the right concrete type. It should confirm that FClassParent resolves to the parent's Instance, so class-level lookups still walk up the hierarchy. Finally, it should check that CreateNew forwards Dummy and AFormState unchanged, and that the message and inner exception reach the exception object through the matching Create overloads.